The score screen's unlocked-item list objects (hook, joy and background) are built by hand, separately from how the same list objects are built elsewhere in the scene setup. The score screen should get its lists the same way as everywhere else, so the two setups cannot drift apart.

Right now the score setup makes three template GameObjects named "hooklistDB", "joylistDB" and "bglistDB" through Engine.Template. It adds Hook_List_Logic, Joy_List_Logic and BG_List_Logic to them and fills in only the hook, joy and bg arrays. Score_Logic counts unlocked items from these lists. Elsewhere in the file there are probably HookRow, JoyRow and BgRow helpers that build these list components by name. If those helpers set more fields than the bare arrays, the score copies are thinner than the real ones and may count differently. Even if they don't, the duplication invites drift.

So I'll assign HookRow("hooklistDB").gameObject and the joy and bg equivalents to the score fields. I still need to check that those helpers return the list component, that they template the object the way Engine.Template does, and that they take the same hooks, joys and bgs arrays. I also need to confirm they don't parent the object somewhere unwanted. A test should pin down that Score_Logic reports the same unlocked counts as before.